The jackpot winner history on the top bar only shows a player's own profile picture when that player signed in through an outside account. The check should use the project's own third-party sign-in type and not the Ark client's login enum. Guest winners should keep showing the default picture.

In TopbarJackpotScreen the winner entry first shows the default picture and hides the user picture. It then calls m_FBPic.SetUserPic only when _Data.m_ThirdPartyType differs from Ark.ArkClient.LoginType.None. That comparison ties the file to the Ark client's login enum, but it names the Ark namespace in full, so it is no reason for the ObviLia using. The other boxes that take third-party data, such as PersonalSocialBox, hand a ThirdPartyType straight to SetUserPic. So I compare against ThirdPartyType.GUEST and drop the unused using.

I am assuming GUEST here means "no outside account", the same meaning None had. I need to check that ThirdPartyType has no other value that also means "no picture". I also need to confirm that the data type behind _Data now declares m_ThirdPartyType as ThirdPartyType, since that is probably in a file I am not changing here.

A test should show that a guest winner keeps the default picture and never calls SetUserPic. A winner with an outside account should get SetUserPic with their ID, type and picture URL.